The property panel handlers that push edits to every selected item name their loop variable `obj` when they walk `SelectionManager.SelectedItems`. Each item is declared as a `FrameworkElement`, and its `Tag` carries the model object such as a `ParametricPlotLine` or `Line`. The name `obj` hides this and makes the handlers harder to read next to the model variables they produce. I want the loop variable to say what it holds, and the name to be the same across the parametric plot line handlers and the line property handlers. Behaviour must not change.

Each change handler in this control follows one pattern. It starts an empty `List<ICommand>` and walks `SelectionManager.SelectedItems` with a typed `foreach` that casts every item to `FrameworkElement`. It skips any element whose `Tag` is not a `ParametricPlotLine`, and otherwise adds an `UpdatePropertyCommandFactory.CreateCommand` call for one property. The handlers cover X and Y mnemonic, the two legend texts, line colour, point symbol, show-points-only and hotlink. In every one the loop variable is `obj`, a name that suggests an untyped `object` even though the declaration says `FrameworkElement`.

Nothing is broken here; the problem is readability. A reader meets `obj.Tag is ParametricPlotLine plotLine` and has to check the `foreach` header to learn that `obj` is the UI element and `plotLine` is the model behind it. Calling it `element` makes the split between the visual element and its tagged model obvious right where the pattern match happens. Another control that edits `Line` properties uses the same `obj` name with `obj.Tag as Line`. I want that control renamed too, so the same idiom reads the same way in both places.

I could go further and pull the repeated loop into a helper that takes a property name and a value factory. The eight handlers are nearly identical, so the code practically invites it. I am holding off on that. The handlers differ in small ways: the mnemonic ones call `MainWindow.Database.GetMnemonic`, one parses an enum from the combo box content, one uses `bool.Parse`, and the colour one sits inside a dialog result branch. A helper would change where exceptions surface and how the command list gets built. That is a real refactor with its own risk, and I want this step to be a pure rename.

Because it is only a rename, the edge cases are the ones that already exist, and they stay as they are. Items whose `Tag` is not a `ParametricPlotLine` are still skipped through `continue`. The explicit cast in the typed `foreach` still applies, so a selected item that is not a `FrameworkElement` would throw exactly as before. The comments about `Enum.Parse` depending on exact `Content` text, and about `GetMnemonic` being looked up once per line, still hold. I'll leave them in place. I need to check that `element` does not clash with another local or field in any of these methods. If a field of that name existed, the local would shadow it without warning. Nothing in the handler bodies points to one, but the compiler will not confirm it.

Beyond this control, the matching `Line` handlers need the same rename in both places where they loop over `SelectionManager.SelectedItems`. Their `as Line` plus null-check style stays; I am only renaming the loop variable and not converting them to pattern matching. It would probably be worth searching for other property panels that use the same `foreach (FrameworkElement obj ...)` idiom and renaming those too, so no stragglers are left.

No new behaviour means no new test is needed. What any existing or future test should pin down is that changing a property with a mixed selection still issues commands only for items tagged with the right model type. The number and order of commands should match the selected plot lines, and the right property name and value should reach `UpdatePropertyCommandFactory` for each. A clean build plus a manual check of a few fields on a multi-selection should be enough to confirm the rename changed nothing.